The Form class's deserialization code is noisier than it needs to be. Where it turns each serialized record into an element, it first puts the result in a temporary variable and then copies it onto the node. In every expression branch it also casts the freshly built model to a base element type just to set `Id`. That makes the code harder to read and review, and it differs from the cleaner style used elsewhere in the model code. I want this code simplified with no change in behaviour: the same elements, the same Ids and the same handling of unknown or duplicate records.

Right now, the loop that builds the dictionary of deserialization nodes parses each record with `SerializationUtil.ParseEssentialObject`. It calls `DeserializeModelItem` with the node's `TypeInfo` and `Properties` and stores the result in a local `part`, and only then assigns `part` to `node.Element`. The local is never used again, so it only adds a line. Further down, each `ObraRen.QExp` expression type gets its own branch that creates the instance with `var model = new ...` and then writes `((Evvidor.Onion.ModelElement)model).Id = Guid.Parse(...)`. This covers `Expression`, `BinaryExpression`, `UnaryExpression`, `ParentesisExpression`, `TermExpression`, `LiteralExpression`, `NumericExpression`, `BooleanLiteralExpression` and `TernaryExpression`. Because `model` is already typed as the concrete class, the upcast adds nothing that I can see. It makes a reader stop and wonder whether it is there for a reason.

I plan to assign the result of `DeserializeModelItem` straight to `node.Element` and to set `model.Id` directly in each branch. The same cleanup is being done in the sibling deserializers and in the `ObraRen.QExp` classes. There, redundant casts on `PropertyChanged` subscriptions and on the `action(this)` call are dropped, and vague locals like `msInterceptor`, `sw` and `tmp` get clearer names. So doing it here keeps the files consistent. I considered adding a typed helper to set `Id` from the dictionary for every branch. That would change the structure of code that follows a per-type template, so I am only removing the cast.

The one thing I have to confirm before dropping the cast is that `model.Id` binds to the same member as `((Evvidor.Onion.ModelElement)model).Id`. If any of these expression classes declared its own `Id` with `new`, or exposed it only through an explicit interface implementation, the two forms would differ. One would write the hidden member and the other the base one, or the uncast form would fail to compile. I need to check the class declarations for each of the nine types. If they all inherit `Id` from `ModelElement` unchanged, the two forms are identical.

The behaviour around the dictionary must stay exactly the same. As the comment says, an unknown type name makes `DeserializeModelItem` return null, and that null is still put on the node and stored. Inlining the call does not change that. When a `SerializationId` repeats, the `ContainsKey` check still keeps the first node and drops the later ones. Every record is still deserialized before that check, so the side effects of building the element do not change. The `Guid.Parse` of `dic["Id"]` through `Convert.ToString` with `CultureInfo.InvariantCulture` also stays as it is, so a bad Id still fails the same way.

I am not touching the other property branches (`Type`, `Operator`, `Identifier`, `Literal`, `StringValue`). They do not use the cast. This class is a `Model` that implements `IHasGlobalId`, and none of that public surface changes, so callers should not need any edits.

For tests, a serialize-then-deserialize round trip of a form with one of each expression type should pin down that every element keeps its `Id` Guid and its other properties. A payload with an unrecognised type name should still end up with a null `Element` in the dictionary. A payload with two records sharing a serialization id should still resolve to the first one. If these tests already exist, they should pass unchanged, and mostly the build itself confirms that the cast-free assignments compile against the right member.